The carriage entry page in sales invoices formats and checks its amount field through extension methods from the ResourcesExtension namespace, while the same page, and other invoice views, already call CultureUtilities for culture-related checks. Currency formatting is therefore split across two APIs, which makes it easy for screens to drift apart in how they format money. This page should do all of its amount formatting through the same culture utilities the rest of the invoice screens use, and stop referencing ResourcesExtension. What the user sees in the carriage amount field must not change.

Today the page touches the amount in three places. When it appears with an empty amount, it fills in zero formatted as currency. While the user types, it checks CultureUtilities.IsLessThanOrEqualToTwoDigitAfterDecimal. If that passes, it reformats the text with the GetFormattedCurrencyAmount extension, parses it with NumberStyles.Currency and App.Culture, and branches on whether the new text has at most one digit after the decimal. On leaving the field, it falls back to "0.00" when empty and rounds to two decimals with FormatCustomDecimals. It then stores the value as a string in App.Culture, sets _amountValid to true only when the amount is greater than zero, and shows it formatted as currency. Any other sender gets zero formatted as currency.

The need comes from the mix. One check on this page already goes through CultureUtilities, but the formatting goes through string and decimal extensions pulled in with a separate using. I want one entry point, so I am calling CultureUtilities.FormatCurrencyCulture, GetFormattedCurrencyAmount, NumberOfDigitsAfterDecimal and FormatCustomDecimals as plain static methods and dropping the ResourcesExtension using. I could turn the CultureUtilities methods into extensions to keep the fluent call style. Explicit static calls, though, make it obvious which class owns culture formatting, and they match how the page already calls IsLessThanOrEqualToTwoDigitAfterDecimal. The new invoice line item view formats its unit price the same way.

All of this only holds if the CultureUtilities versions have the same signatures and results as the extensions they replace. That covers the decimal-places argument of FormatCustomDecimals and the digit count NumberOfDigitsAfterDecimal returns for input that has no decimal separator. Any other callers of the ResourcesExtension methods elsewhere in the project still need a look, and they need the same switch if that namespace is to be retired.

A test should pin down the observable behaviour. An empty field becomes zero formatted in the app culture. Typing one or two decimals keeps the reformatted value and the one-digit branch. On unfocus, a value with more decimals is rounded to two, zero leaves _amountValid false and a positive amount sets it true. I would run the checks under a culture whose decimal separator is not a dot as well, since formatting and parsing both go through App.Culture.